The typed permission collections in AlnoLix.Tree (ReportingReportRolePermissions and its siblings for user, role and report-user permissions) use short, vague local names such as `o` and `dm` for very different things. In one method `o` is a loop member, in another it is a raw enumerator entry, and in a third it is a typed result. That makes these generated-looking classes hard to read and review. The names should say what each value is, and the names should match across the sibling collections. Behaviour must stay exactly the same.

The integer indexer does one of two things. If there is no order list, it walks the typed enumerator until the counter reaches Index. If there is an order list and Index is at or past its Count, it first goes through m_diction and adds the id of every member that is not yet in m_orderlist. The cast member is held in a local called `dm`. The trashcan loader calls Members.Refresh(true) and caches each member by Identification() in m_trashcan, using a loop variable `o`. The nested enumerator's Current also uses `o`, this time for the untyped DictionaryEntry. So `o` means three different things in one file, and `dm` tells the reader nothing. That is the whole problem. Nothing in the logic is wrong for this task.

I'll rename by role. In the indexer and the trashcan loop, the thing is a collection member, so `member`. In Current it is the raw enumerator item, so `current`. I'm leaving the indexer's `o` and `i` alone. There `o` really is the typed result that gets returned, and renaming everything in those dense one-line members raises the risk of a typo. I'm also not reformatting the one-liners into blocks. That would bury the rename in noise and make it harder to see that only names changed.

The same template repeats in the sibling collections: ReportingUserPermissions, ReportingRolePermissions, ReportingReportUserPermissions and probably more. Each gets the same renames so they stay textually parallel. A reviewer can then diff one against another, and any future template-style edit still applies to all of them. Every local is scoped to its block, so there is no risk of shadowing a field. In the indexer, `id` is declared in both the foreach body and the later if-block. Those are sibling scopes, and nothing about that changes.

Behaviour must not change. For tests, I want the indexer's existing results pinned down in both modes: with no order list, Index past the end returns null; with an order list, an index past the end causes unlisted ids to be appended and the element at that position to be returned; a negative index returns null. For the trashcan path, loading should fill m_trashcan keyed by Identification(). If these pass before and after, and the build is clean, the rename is confirmed.